The fuel analysis code builds its plan from a private helper with the one-letter name H. It turns a double into a rounded integer at a scale, hundredths by default, and gives Unset when the value isn't finite. The name tells a reader nothing, and because it appears dozens of times in the plan and forecast construction, those lines are hard to review. Give the helper a descriptive name so the scaling is obvious at each call. Computed values and output must stay exactly the same. This is part of a wider effort to replace cryptic names in the codebase.

Right now the analysis builds FuelForecast, FuelPlan and LapBasis by wrapping nearly every double in H(...). Sometimes it passes an explicit scale: 1000 for the tank fractions and the fill progress, 10 for the pit-stop figures such as Added, Ordered, ReadyIn, Repairs and TankAfter. Otherwise it uses the default of 100. The method body shows what H does: it multiplies by the scale, rounds away from zero, and returns Unset for NaN or infinity. A reader still has to scroll to the bottom of the class to learn this. A single letter also hides the key fact that a call like H(level / tank, 1000) yields thousandths and not some other transformation. Nothing is broken, and the problem is only readability.

I'm renaming the helper to Scaled and keeping its signature as it is: a double value plus an int scale that defaults to 100. That way every call site reads as "this value, scaled", with the scale argument where one is needed. I considered splitting it into Hundredths, Tenths and Thousandths helpers, which the three distinct scales in use might suggest. I decided against it. It would multiply the surface for no gain, and the existing doc comment already frames the function as "hundredths (or another scale)". The comment can stay as it is, since it still describes the renamed method accurately. A broader reshaping of how FuelPlan is assembled is also out of scope, because this is meant as a rename only.

The method is private static inside Analysis, so the rename's reach should end at this class. Still, I'll run a project-wide search for other callers of H, in case something like a partial declaration refers to it. Every call site has to move together: the Forecast local's return, the FuelPlan arguments, the pit-conditional ternaries, and the LapBasis construction. I'll leave alone the ternary that returns the literal 1000 when fuel.Done and otherwise calls the helper. The same goes for the Unset fallbacks and the FuelPlan.ToUnits path. The same naming cleanup is going on in TrendTracker, where fields like tf, counter, counterl and t become trends, focusCar, resetCount and lastTime. That work is independent of this rename.

Since behavior is unchanged, a test should pin the existing numbers. Feed a known fuel state into the analysis, including an in-pit case, a NaN LastLap, and a value landing exactly on a rounding midpoint. Then assert that the resulting plan fields, tenths, thousandths and Unset values match what the code produces today. A successful compile plus that regression check is enough.